The test suite has grown tests that overlap or check little a user would notice, while real flows go untested: filtering the order list and opening a row, the send-all start, and a shipment with more parcels than rows. Trim the overlap and cover those flows instead.

Among the settings-window tests, UnifaunForm_ShowsAndSavesTheApiKey sets SettingsModel.Instance.TAApiKey, binds a UnifaunForm to it, and checks that the TAApiKey textbox shows the value. It then edits the box, confirms with Ok, and round-trips through SettingsModel.Save and Load. That is the same bind, confirm and save path the neighbouring settings tests already drive, like the VismaSettings company-folder test right after it. So it probably adds run time and upkeep without catching anything new. I am dropping it rather than reworking it. The Show, Field and Ok helpers stay, since the other tests in the file still use them.

The same trim happens across the suite. The standalone check of parcel row numbering goes, and the ship-order test instead sends a third parcel and asserts that it lands in a new KOLLI row. The order-list and menu-command-line checks give way to UI tests that filter with "Nord" and open order 1002, and that make the send-all start select all three rows. The pipe tests also go. Those new tests should pin down the absence of error dialogs and the exact selections.